When a particle is spawned partway through a frame, its catch-up time can carry it past its first keyframe. Today such a particle is thrown away and never counted, so fast-moving or short-keyframe effects lose particles. A newly spawned particle should advance through its keyframes just as a live particle does. It should be discarded only when its lifetime actually ends.

In the spawn path, the code calls InitParticle and then NextKeyFrame. It then ages the particle by its leftover time, timeToEmit, using ProcessLifeTime. If ProcessLifeTime returns false, meaning the leftover time went past the current keyframe, the particle is dropped. ParticlesCount is not raised, so the next spawn writes over the slot. A live particle that crosses a keyframe goes on to its next keyframe instead of dying, so spawning and updating behave differently. As a result, short first segments quietly lose emissions.

I will make the spawn path do what the live path does. While ProcessLifeTime reports false, I call NextKeyFrame. If that returns true, I call ProcessLifeTime again with zero extra time. The particle is then dropped only when NextKeyFrame ends it. This probably relies on the leftover time already being folded into the new segment, which is worth confirming in ProcessLifeTime. The same loop is needed in every emitter variant, including the birth-layer ones.

A test should spawn a particle whose catch-up time is longer than its first keyframe and check that it is counted and sits in the right keyframe. Another case should use a catch-up time past the final keyframe and check that the particle is still not counted.